The encryption helper class is referred to by a misspelled name, OSEncrpyt, wherever it generates PINs and encrypts files. The spelling should be corrected to OSEncrypt so the name reads properly and can be found by searching, with encryption behaviour unchanged.

In the per-file loop, the code draws a fresh PIN with OSEncrpyt.GeneratePIN() and stores it in roDateien.Password. It then calls OSEncrpyt.EncryptFile with that password and the row's input and output file names, and increments _CounterSuccess when the call succeeds. The class name has two letters swapped. That hurts readability, and a search for "Encrypt" can miss it. Only the identifier is wrong; the logic is fine, so this is purely a rename.

I would rename the class itself rather than add an alias or a wrapper with the correct spelling. A second name would leave both spellings in circulation. That means the class declaration and every other caller elsewhere in the project probably also need updating, and I still need to check for reflection or string-based references to the old name. Both calls here keep the same arguments and order, and the PIN is still generated per file before encryption. A build is the main check, and an existing round-trip encrypt test should still pass unchanged.